When a status value is removed from the project, the status value change game events on combatants that point to it are not cleaned up. Instead, removing one of these entries by hand asks for a confirmation, which is the wrong behaviour for this array. Removing a status value should also remove the events tied to its statusID, so that no entries are left pointing at a status value that no longer exists.

The svChangeEvent array of CombatantStatusValueChangeEvent entries is set up with removeType=ORKDataType.Confirm and removeCheckField="statusID". Its doc comment describes this as asking for confirmation based on the entry's statusID. That makes the array act like a plain confirm-on-remove list. It is not hooked into the status value data type, so deleting a status value probably leaves these events orphaned, with stale statusIDs. Related fields across the project are being moved to the canonical data types: several status value fields now use ORKDataType.StatusValue instead of variants like StatusValueID or StatusValueName, and the ability learn list now uses ORKDataType.Ability. So I'll set removeType to ORKDataType.StatusValue, keep removeCheckField pointing at statusID, and correct the doc comment.

Every other part of the attribute stays the same: the button texts, isCopy, isMove and the foldout text. I still need to check how the editor uses removeType when a status value is deleted. A test should delete a status value and check that only the events with that statusID are removed, and that events for other status values are kept.